On the league screen, each room row shows only the current score. A player returning to the room cannot tell who has gained points since they last looked. Each row should show how much that entry's score rose since the last viewing, and show nothing when the score has not risen.

LeaderboardElement today fills the rank, name, score, level and picture for a row and nothing else. The league list builds one row per LeagueRoom entry. It has no idea what the player saw last time, so there is nothing to compare against. I want the row to stay simple. It gets a single rise value from the list and an optional riseText field that is null-checked like the others. The field shows the value as "+" followed by the comma-shortened score, and it hides itself when the rise is zero or negative. That way a new entry, an unchanged score or a drop all show nothing.

The list does the comparison. It reads the last seen scores from the room model, gives each row the difference (or 0 for an entry never seen), and then stores the current scores as the new baseline. Because of that, refilling while the screen is shown resets the rises, so the store should probably be checked. A test should check that the text is hidden at zero and shown correctly for a positive rise.